When a chest reward is claimed, the container popup always opens as the first chest kind. This happens in the combat boss event reward flow and in the daily gift flow. The daily gift flow also always opens exactly one chest. Players who earned a different chest type, or several chests, see and receive the wrong container. The popup should open with the chest kind and amount that was actually awarded.

In the boss event reward display, when a reward item is a chest, the code sets rewardChest, stores itemData.amount in maxItemChestOpen, and picks the icon from sprIconContainer using itemData.kindOfModule. So kindOfModule is already the chest kind there. On the following click it opens Popup_UIPanelOpenShopContainer and calls ForceOpenShop(0, maxItemChestOpen). The kind is hardcoded to 0, so the icon the player saw and the chest that opens can differ. I'll remember the kind in a new field next to maxItemChestOpen, set at the same point where the amount is stored, and pass it to ForceOpenShop.

I could also keep a reference to the whole ItemRewardData. But two ints match the existing pattern and are all the call needs. UIDailyGift has the same bug with ForceOpenShop(0, 1). I'll pass its itemRewardData.kindOfModule and amount as well. A test should check that a chest with a kind other than 0 and an amount above 1 opens the container with exactly that kind and amount in both flows. It should also check that the values still match when the chest was displayed on the previous click.